The fever speed table keys each chapter's weights by float literals, which repeat the values of the fever speed constants (FEVER_SPEED_HIGH and its siblings) instead of using them. Because the keys are compared exactly, the table and the constants must match bit for bit, but nothing ties them together. If someone edits a constant or a literal, lookups silently miss and a chapter loses its weighting. The table should take its keys from the constants so that one definition governs both, and the doc comment should describe that relationship correctly.

Right now chapterFeverSpeedList maps each Chapter to a Dictionary<float, int> whose keys are written as 0.5f, 0.75f and 0.9f. The doc comment above FEVER_SPEED_HIGH explains that these keys are compared exactly and that the constants "hold the same literals". That is true today only by coincidence of typing. FEVER_SPEED_HIGH is 0.9f. The middle and low constants, which are probably 0.75f and 0.5f, are presumably declared nearby. Any caller doing a lookup with a constant depends on a second copy of the number staying in sync by hand.

I want the dictionary initializers to use FEVER_SPEED_LOW, FEVER_SPEED_MIDDLE and FEVER_SPEED_HIGH directly. I considered switching to an enum or int key, or to tolerance-based matching. Either one changes the public dictionary's type and touches every caller, when the actual fragility is only the duplicated literal. Because the constants are const, they are compile-time values. Using them inside a static field initializer raises no ordering concern, and the resulting keys are the same floats as before, so the weights each chapter gets should not change. The comment then needs rewording. The "same literals" sentence no longer describes anything; the point now is that lookups with the constants hit, while arithmetic-derived values can still miss by a bit.

A test should look up every chapter's entry with the constants and confirm the expected weights: chapter 1 has only the low speed, chapters 2 and 3 have low and middle, and chapters 4 and 5 have all three. It is also worth checking that each chapter's weights sum to 100, which they all do now.